The curve editor hard-codes the 32-step spacing between editable points in several places: when plotting the curve, when rebuilding the 256-entry table from the points, and in Reset. Only the hit tests use the existing STEP_COUNT setting. If anyone changes the spacing, these places fall out of step with each other and the curve breaks. All of them should follow the one spacing setting, with no change in behaviour today.

STEP_COUNT is a byte constant set to 32, and its comment says it is only used for hit-test spacing. Other code repeats the literal 32 instead. The plotting loop adds a point when i % 32 == 0. The table rebuild computes indexStart as 32 * i and divides the Y difference between neighbouring points by 32.0. Reset tests i % 32 and indexes Points[i / 32]. Each of these must agree with the hit tests, but nothing ties them together, so changing STEP_COUNT alone would leave the plot, the table and Reset on the old spacing.

I'll switch each of those uses to STEP_COUNT and update the doc comment to list where it applies. The division needs care. The literal was 32.0, and the numerator is a difference of two YValues doubles, so dividing by the byte constant is still floating-point division. The integer uses are int-with-byte arithmetic and give the same values as before. Nearby literals still need a look: the 256 loop bounds, the / 8 in Reset's width, and the comment describing the 32-wide last segment. These are probably tied to 256 / STEP_COUNT, but changing them goes beyond this task, so I'll leave them alone.

A test should confirm there is no behaviour change. The plotted X positions should stay 0, 32 and so on. The table built from a given set of points should match the old output entry for entry, including the last segment, where the idx check stops any write past 255. Reset should give the same rounded Y values for each editable point.